Creating a project from a SalesForce job number still fetches job details through the older per-organisation lookups, so new projects do not pick up the job data from the current LT sources. The project dialog should fill job details from those sources, and it must keep compiling now that the name ProjectTemplate no longer resolves to a single type.

This panel logs in to SalesForce, then makes two job lookups with the job number, URL and token: GetJobInfo_GARRONOR for the main result and GetJobInfo_MELREVEX for a second result that only fills gaps. If the second returns null, the first stands in. I'm switching the pair to GetJobInfo_LTPD and GetJobInfo_LTUC and keeping the primary/secondary roles. I'll leave the local jobInfoMELREVEX name alone so the fallback and merge code after it stays the same, even though the name is now stale. A test should check that the null check on jobInfo and the gap-filling from the second result still behave as before with the new calls.

The bare ProjectTemplate, used for cmbProjectTemplate.SelectedItem, probably clashes with another type of that name now in scope. I'll write out Flow.Schema.LinqModel.DataContext.ProjectTemplate rather than rename the other type. The other panels that use this type need qualifying too: the code that builds templates from PLIC data writes out the full name, and ShowEditProjectTemplatePanel goes through the DataContext alias.